When a Swrve resource that the config manager looks up is missing, level slot and dynamic store parsing hits a null attribute dictionary and fails. A missing level resource should give no level slots. A missing offer resource should drop only that store slot, so the rest of the config still loads.

Right now `SwrvePluginHelper.GetInstance().GetResourceAttributes(name)` can return null when the resource isn't defined. The level parsing path assigns that straight to `levelDataList` and then counts keys containing "_ID" on it. The dynamic store loop also indexes `slotData["StoreIAP"]` and `slotData["ReplaceStoreIAP"]` right away. In both places a null result means a null dereference, so one absent resource breaks the whole parse.

I'll guard each place separately. For levels, a null `levelDataList` returns `retVal` as it stands at that point, which should mean no slots. In the store loop, a null `slotData` skips that slot with `continue` and the loop moves on to the next one. I'm not changing `GetResourceAttributes` to return an empty dictionary, because other callers may rely on null meaning "missing". An empty dictionary would also still throw on the key lookups.

This doesn't handle a resource that exists but lacks keys like "StoreIAP"; those lookups will still throw. Whatever reads the store offers later probably needs a check that it copes with fewer offers than slots. Tests should cover a missing level resource giving no level slots, and a missing slot resource being left out while the other slots are kept.